Switching the camera device can throw a null reference when no camera data has been loaded yet. The light-extension notification should still fire in that case, reporting every light as off rather than crashing. That way the UI stays usable before camera data arrives.

Right now OnCameraDeviceChanged raises OnCameraChanged and then OnLightExtChanged with the result of GetEventArgsLightExt. That method builds an EventArgsLightExt straight from m_CameraData.Lighting01 through Lighting05 without checking m_CameraData first. A comment in the handler even notes the dependency. So if the device changes before camera data is set, the second invocation throws. The same goes for any other caller of GetEventArgsLightExt, since it is public.

I'll guard inside GetEventArgsLightExt itself rather than in the handler. That covers every caller, and the caller comment becomes unnecessary, so I'll drop it. When m_CameraData is null I'll return args with all five lights false, which is the natural meaning of "no data". Skipping the event instead would leave listeners stale. A test should fire a camera device change with no camera data and check that OnLightExtChanged is raised with all five values false and no exception. It should also check that populated data still passes Lighting01 through Lighting05 through unchanged.